Background jobs in the integration test host start too slowly. The job storage polls its queue, and the job server polls its schedule, only every 15 seconds. Tests that post work and then wait for enrichment therefore either stall or fall back on fixed sleeps. Versions posted together also don't reliably get enriched together.

I want jobs in the test host to start within about a second, with eight workers. The application's own Hangfire setup (filters, activator) should still apply, and production configuration should not change. Tests should then be able to wait for outcomes rather than for guessed delays.

Today the test host puts its settings into environment variables before building the WebApplicationFactory. It runs in Development and passes Jobs__WorkerCount as "8" next to Jobs__Database. That controls how many workers run, but not how often they look for work. With the default intervals, a job can sit for up to 15 seconds before anything picks it up. That is why tests lean on delays such as the 1500 ms sleep in the market follow test.

I plan to hook ConfigureTestServices on the web host builder rather than add new settings for the Program to read. That keeps test-only tuning out of production code. I'll register a JobStorage singleton that is a SQLiteStorage on the same hangfire.db path, with QueuePollInterval set to one second, and also assign it to JobStorage.Current. The application's Hangfire setup probably registers its own storage and global configuration, so the factory first resolves IGlobalConfiguration. That lets Program's filters and activator run before my storage replaces theirs. Otherwise my storage could be overwritten, or lose the filters.

The job server is a different problem. I can't reconfigure the existing hosted server in place, so I'll remove every IHostedService registration whose implementation factory returns BackgroundJobServerHostedService. Then I'll add a fresh AddHangfireServer with WorkerCount 8 and SchedulePollingInterval of one second. Once that is in place, the Jobs__WorkerCount environment variable is redundant and can go. The edge case to watch is matching the server by the factory method's return type. If Program registers the server some other way, nothing gets removed and two servers would run, so this needs a check against how Program adds it.

The tests should show that jobs start quickly enough for polling waits with short timeouts. The market follow test can then wait on the live Instruments topic through CuratorHost.WaitForAsync instead of sleeping. To make that work, the instrument has to be created after the live connection opens, so the topic can be observed.